The charisma-based modifiers in PlayerSkillMethods (price variation, counter offer, last call probability, fake discovery probability) can only be called as static methods with the charisma value passed in as an argument. Callers that already hold a charisma int end up with verbose, nested calls. We want these modifiers readable directly off the charisma value, in the same fluent style as other helpers, without changing any of the values they return.

Each of the four methods, GetPriceVariationPercentageModifier, GetCounterOfferModifier, GetLastCallProbabilityModifier and GetFakeDiscoveryProbabilityModifier, is a public static method taking a plain int charisma. The first three branch on a threshold constant, applying one modifier up to and including the threshold and a different calculation above it. The last one just multiplies by IDENTIFY_FAKE_CHARISMA_COUNTER_MODIFIER. The class is already a public static class, so it can host extension methods. I could add separate wrapper methods or move the logic into some player-stats type. Marking the int parameter with `this` is simpler. It keeps one definition per formula and lets call sites write charisma.GetCounterOfferModifier() while the existing static call form still compiles.

The bodies stay as they are, so the thresholds, the per-point gains described in the doc comments and the above-threshold branches behave the same. The main risk is that any int in scope now shows these methods, which is acceptable given how specific the names are. Call sites elsewhere probably should be moved to the extension form for consistency. That is cosmetic, and I still need to go through them. A test should check that both call styles give identical results at a value below the threshold, exactly at it and above it, for example the 9-charisma figures in the comments.